A device connection can be set up step by step, with a later call resuming where an earlier one stopped. When a call picks up after the identification step, the device is always reported as not established, even if the box and head were identified. When no box answers, the parameter step still tries to read device parameters. Separately, asking whether head 1 to 9 is assigned throws if the device has fewer head slots than the ID asked for. All three should behave sensibly: report the real identification result, skip parameters without a box, and answer "not assigned" instead of throwing.

In EstablishConnection the task keeps the identification result in a local, bah_established, which starts out false on every call. The DEVICE_IDENT step sets it from establishBox, and ESTABLISHED_DEVICE later copies it into Established. That only works when one call runs through both steps. A stepped call whose loop starts past DEVICE_IDENT never assigns the local, so Established ends up false whatever happened before. The existing comment even states this outright. The fix is to keep the result on the object. I add a private field, assign it at the end of DEVICE_IDENT, and seed the local from it when the task starts. A later call that runs DEVICE_IDENT again simply overwrites it.

I could instead work out "established" from boxProtocol being non-null at ESTABLISHED_DEVICE. But bah_established is the value the identification code already produces and reasons about, and I would rather not redefine what "established" means from a side effect. Forcing every call to restart at DEVICE_IDENT would also work, but it would redo the handshake and break the stepped design.

The comment on DEVICE_IDENT says a failed establishBox leaves boxProtocol null and still moves on to MORE_DEVICE_PARAMETERS. getDeviceParameters then runs with no box, which probably fails or reads nonsense. I guard it on boxProtocol != null so that step becomes a no-op without a box, and I update the comment to match.

IsHeadIDAssigned accepts IDs 1 to 9 and then indexes headProtocol[headID - 1] without checking the array length. I add a bound so a shorter array returns false instead of throwing. The callers around Get and Set now also skip the check when _device is null, and the connect path closes the link and clears the device on a timed-out or failed handshake. Those changes pair with this one.

Tests should cover four cases. A stepped call that resumes past DEVICE_IDENT after a successful identification should report Established true, and false after a failed one. With no box, the parameter step should not call getDeviceParameters. IsHeadIDAssigned should return false, not throw, for an ID above a short head array's length, and keep returning false for 0 and 10.